When a cost element is inserted from an account whose driver is a value driver (fixed quantities only, no weights), internal bills come out wrong: their variable quantity and fixed weight are dropped, as if they were ordinary account-to-account assignments. Bills should keep the quantities and weight they were given. Assignments should still follow the source driver's shape and drop what it does not allow. Today a bill's own figures are silently lost.

On insert, the data tier writes the row and then calls helper.OnCostElement with EItemType.epAcctToAcctAssign hard-coded, whatever nItemType the caller passed. The helper probably uses that type to decide whether the new element should take on the source account's driver shape. So an internal bill out of Paris is treated as an assignment, and its variable quantity and weight are cleared. That is why the test currently expects "23,5,,,". The fix is to pass (EItemType)nItemType through, so the helper sees the real type. I could special-case bills inside the helper instead, but the helper already takes a type argument, and the insert path is simply lying to it. While in that file, the update loop's else branch tests iDBType without looking it up for the current property. I'll call GetPropertyColumnNameAndType there so each numeric parameter is typed from its own property.

The test needs to cover both sides. I'll give assignment 501 a variable quantity of 2.0 and still expect "22,1,,", which proves an assignment from Paris drops what a value driver does not allow. Internal bill 502 should now read "23,5,2,3" and keep its own figures. External bill 503 comes from account 900, not Paris, and stays "24,,2,3". The later UpdateCostElement steps in the same test should still pass once the insert behaves correctly.